Just building a USB device row in the view currently rewrites the user's stored auto-connect preferences, because construction goes through the property setters. Building the row should only read the saved settings. Nothing should be persisted unless the user actually changes a toggle.

In the UsbDeviceViewModel constructor, after wiring the Connected and Disconnected handlers, I assign AutoConnectUsbOnStartup and AutoConnectUsbOnInsert through their properties. The existing comment already admits that those setters run update methods. Those methods can rewrite stored preferences and set AutoConnectDesc. So merely creating the row for a device persists values the user never touched. This could overwrite a preference evaluated against slightly different state.

I'll assign the backing fields autoConnectUsbOnStartup and autoConnectUsbOnInsert directly from EvaluateAutoConnectUsbOnStartup and EvaluateAutoConnectOnInsert. Then I'll compute AutoConnectDesc once via EvaluatesAutoConnectDesc, since that side effect was the one useful part of going through the setters. Adding a "constructing" guard flag inside the setters would also work, but it spreads state around for a one-time case. Because this runs in the constructor, skipping change notifications is probably fine, since there are no bindings yet. I still need to check that EvaluatesAutoConnectDesc reads the fields and not something the update methods would have set first.

A test should construct the view model and assert that no preference write occurs. It should also assert that both flags and AutoConnectDesc match what the evaluators return.